When a tuner list refresh fails partway, for example because a channel in the settings has an unreadable frequency, the list keeps its old rows but they stop working: "Show channels" on a row no longer finds its data. Separately, the window cancels every close, so an application exit or a Windows shutdown is blocked by it. Both should behave sensibly and be covered by tests.

Right now the refresh assigns a new, empty m_dvbLinkChannels before loading any device's channels and returns early on failure. The old list rows survive, but their Tags are no longer keys in the map, so the next "Show channels" breaks. The fix is to build the channel, tuner and scanning-config maps in locals and swap all three into the fields, together with the list, only after every step succeeds. Clearing the list on failure would also make it consistent, but it would throw away rows that were fine. OnFormClosing sets e.Cancel for every close reason. It should hide only on CloseReason.UserClosing and let other reasons close the window.

In the tests I corrupt one Frequency to "x" in the settings. That probably makes the channel load fail, and I dismiss the error dialog with OK. Then I select row 1 and open the channels dialog, and check it still lists "Rai 1" and "TV5 Monde". A second test calls Application.Exit with a CancelEventArgs and asserts that it is not cancelled and that the window is disposed. The error path may run through WndWait's worker thread, so I need to check that a failure there reaches the caller rather than being lost on that thread.